The Loopcraft template setter that builds the "Berechnung Herzchen" formula is still written against the old shape data API: the name setter, the table getters, the table item factories, NmbSize, SizeListKey, Value and the variadic reference setter. The shape data model has since been reorganised into metadata and grading tables with keyed items and typed size-specific values, so this setter no longer fits it. It should fill in exactly the same template content through the current model: shape name, base measure, formula, references and default values. Its sibling template setters need the same update.

Right now `SetTemplateData` names the shape with `SetShapeName("Loopcraft")`. It gets the dimensioning table through `GetDimensioningTableRef` and creates the "Grundmaß" item with `NewTableItemRef`. That item is OrzSensitive, has unit "NmbTot", `NmbSize` 13384 and a default value of 128 under the all-zero Guid, and is added with `AddTableItem`. The setter then does the same in the formula table for "Berechnung Herzchen". That item has six references passed as params, is not OrzSensitive, has `NmbSize` 60746 and a default value of 12. One odd detail: the formula item's value comes from `NewSizeSpecificMeasurementOrFormulaData` but is attached through `AddSizeSpecificDimensioningData`.

The cause is that the shape data model has changed shape. The name now lives on `shapeData.MetaData.Name`. The tables hang off `shapeData.Grading` as `TableDimensioning` and `TableFormula`. Items are created with `CreateItem`, described through `Description`, identified by a `Key16` `Key` instead of a raw `NmbSize`, and added with `Add`. Size-specific values are now typed. The dimensioning value is created with `CreateSizeSpecificDimensioningData` and holds `CorrectionInStitches`. The formula value is created with `CreateSizeSpecificMeasurementOrFormulaData`, holds `LengthInCm`, and is attached with `AddSizeSpecificMeasurementOrFormulaData`. Both carry a `ShapeSizeId` Guid instead of `SizeListKey`. References become an array assigned to `UsedMeasurementOrFormula`. The mapping is direct: 128 becomes a stitch correction on the base measure and 12 becomes a length in centimetres on the formula. This also removes the mismatched add call on the formula item.

I'm keeping this a straight translation rather than reshaping the template, for example by sharing a helper across the sibling setters. Those setters are deliberately near-duplicates whose doc comments describe how each one differs from another, so keeping them flat keeps those comparisons readable. I'll also keep the existing comments true by changing "NmbSize" to "key" wherever they talk about item identity. The references already build `Key16` values with `(ushort)` casts, so they stay as they are and only move from a params call into an array initializer. `Key16` still has to resolve without the `Lanvemex.Components.Data.Primitives` import, which I'm dropping. It is probably reachable through the Tables or Shape namespaces now, and I need to confirm that before building.

Edge cases: the item keys are now written as `new Key16(13384)` and `new Key16(60746)` without a cast. 60746 is below the 16-bit limit, but whether the constructor takes an int or needs a ushort still needs a look. The all-zero Guid stays as the default size id. The order of the six references (12, 15, 13384, 9, 13416, 10) and their all-true flags must stay exactly as they are, because the comment states that order. Only 13384 matches a key this template sets. The others point at items the template does not create, which is existing behaviour that I'm not touching.

The other template setters in the same namespace need the same migration, including the ones for "Berechnung Sterne 1", "Endabnahme andere Stulpe" and template 41. Each should keep its own values, such as the non-OrzSensitive base measure with 64 and the double reference to key 64. The class doc comments that mention NmbSize need the same wording fix. Anything else that still calls the old accessors will surface at compile time.

A test should run `SetTemplateData` on a fresh shape and check the following. The name is "Loopcraft". The dimensioning table holds one item with description "Grundmaß", OrzSensitive true, unit "NmbTot", key 13384, and one dimensioning value with the zero Guid and correction 128. The formula table holds one item with description "Berechnung Herzchen", OrzSensitive false, unit "NmbTot", key 60746, the six references in order with flag true, and one measurement value with the zero Guid and length 12. It should also confirm that the formula value lands in the formula-specific collection and not the dimensioning one.